When placing a roof window, the parent roof is taken out of the view first and put back only after the window has been attached and inserted. If anything fails in between, the roof stays out of the view and seems to vanish until the view is rebuilt. The roof should always reappear in the view, whether the insertion succeeds or throws.

Right now the insertion path calls document.ViewManRemove on InsertionRoofCrease.ParentRoof so the roof can be redrawn with the new opening. It then resets cursoringRoofWindow.Transformation, applies RotateZ with RefNormalRotationZ, moves to currentPoint + ToggleOffset, calls AddChildElement, and calls document.Insert with foil and undoText. Only after all of that does it call ViewManInsert. Any exception from the transformation calls, AddChildElement or document.Insert skips that last call, so the roof is left out of the view manager. This is a paired remove/insert with no protection between the two halves.

The simplest fix is a try/finally that starts right after the remove. ViewManInsert goes in the finally block, so it always runs and the roof is put back into the view. I am not catching the exception: it should still propagate, and the method should not report Result.Success on failure. I am also not undoing a partially done AddChildElement. That is a separate problem, and it probably needs a look at how document.Insert records the undo step. A test should force document.Insert to throw and check that the roof is back in the view manager.